Opening a character page breaks when the character's name has characters that mean something in a URL, such as '/', '?' or ':'. The welcome flow and the new-character menu should open the right character page for any name, so that names like "猫:娘/问?" work.

Today the welcome page builds the route by joining "/agent/" with the raw character name, both when it jumps to the first existing character and when it saves the default one. NavMenu does the same after creating a character. The workspace route is a catch-all "{*name}" so that a name with '/' still binds, but a '?' in the name starts a query string and the tail of the name is lost. I'll escape the name with Uri.EscapeDataString at every place that navigates to "/agent/". Then I'll turn the route back into a plain "{name}" segment, because with '/' encoded as %2F the catch-all isn't needed. Other places that build "/agent/" links, such as the menu's character-item hrefs, probably need the same treatment and still need a look.

The tests should match hrefs against the escaped route. They should also check the routed name by decoding the URI's AbsolutePath and comparing it exactly with the name, not with EndsWith on the whole URI, so a lost query part makes the test fail. One test name needs '/', '?' and ':' together. The welcome-page tests with "真央" should check the same exact routed name for both the new character and the existing one.